Multi-day holidays in the main list show a duration note beside the start date. Its wording, keyed as "DaysUntil2", reads oddly. It should say plainly how many days the holiday lasts and on which date it ends. The text needs fixing in every supported language.

When the list items are built, each row gets a "when" column. It starts with a relative tag: now, today, tomorrow, or in N days. For a holiday whose `h.Days` is greater than 1, the code appends `T("DaysUntil2", h.Days, MonthDay(h.End))`. The key name is unclear and probably suggests a countdown to the end date, when the text should describe how long the holiday lasts. I am replacing the key with `LastsUntil`, which takes the same two arguments: the day count and the formatted end date. The call site stays otherwise unchanged, as do the Julian note and the ` · ` join.

The resource files for each language need a `LastsUntil` entry with placeholders in the order {0} days and {1} end date. Probably the old `DaysUntil2` entries should be removed unless other code still uses that key, which I still need to check. A test should confirm that every culture resolves `LastsUntil` and that a two-day holiday renders its count and end date, while a one-day holiday gets no such note.